When Velsatec Link is connected, the PPT checker flags it as a problem and tells users to disconnect it, as if it conflicted with the PPT service. That is now backwards: Velsatec Link is expected to be running. The checker should instead report a problem when Velsatec Link is not connected, and tell the user to start it and connect before checking again.

The language resource class holds a problem/reason pair for Velsatec Link. ProblemVelsatecLinkConnected says Link is connected and conflicts with the PPT service. ReasonVelsatecLinkConnected asks the user to disconnect it or upgrade. Since Link should be online during a check, I am rewriting both strings. The problem text becomes "Velsatec Link未连接". The reason text tells the user Link is offline and to start it, confirm it is connected, then run the check again. I am keeping the constant names so existing references still compile, even though "Connected" in the name now describes the opposite case. Renaming them would be cleaner, but it would touch every caller.

Changing the text is not enough on its own. The detection logic that raises this problem probably fires when Link is connected, so its condition has to be inverted to fire when Link is absent. That code needs a look, along with any repair action tied to it. A test should pin down two things: the problem is reported when Link is offline and not reported when it is online.